The tutorial tests cut the player's output into "show" snapshots their own way, with a raw split on "> show". Every other test class uses the shared snapshot helper, which numbers snapshots from zero. So in the tutorial tests the first snapshot is index 1 and index 0 is the unrelated preamble. That makes them easy to misread and to break when copying asserts between suites. The shot sequence (aim, draw, release, wait) is also copied into several test classes. I want all suites to read snapshots the same way and to share one definition of a shot.

Each tutorial test runs a scripted session through `Play` and gets back one output string. It then calls `Split("> show")` on that string. The piece before the first show command is whatever the earlier steps printed. Because of that, the asserts start at `s[1]`, and in the drag test they run up to `s[4]`. `EnemyTests`, `StageTests` and the rest already go through `Play.Shows` and index from `s[0]`. The tutorial file is the odd one out, so the same snapshot has a different index depending on which file you read.

The fix is to use `Play.Shows` in the tutorial tests as well and shift every index down by one. The drag/shoot test's script issues two bare shows, then "show TutorialPanel(Clone)/gaming_act", and later one more bare show. With the raw split these give segments 1 to 4. I expect them to become 0 to 3, with the targeted show still getting its own segment at index 2. That only holds if `Shows` splits on the same marker and drops just the leading preamble. This is probably the case, since the other suites rely on it for targeted shows like "show silentTips(Clone)". It is still worth a quick look at `Shows` before trusting the renumbering.

The same change applies in a few more places. In the RPG test, two bare shows become `s[0]` and `s[1]`. In the long special-skills test there are three blocks: explosive, breathing and silent-kill. The breathing and silent-kill blocks call `play.Run(...)` and split the result inline, so I wrap those calls in `Play.Shows` rather than adding a local helper. The final `again` run is checked as a whole string and is not split, so it stays as it is. The `play.Pref` asserts and the `foreach` over tutorial step names do not depend on snapshot indices and are untouched.

At the same moment I want to deal with the shot script. `EnemyTests`, `StageTests` and `RateLevelTests` each declare an identical private array: wait 0.1, press gaming_act, wait 1, release gaming_act, wait 1. I considered having the other suites borrow one class's copy. I chose to move it to a public static field on `Play` next to `Stage1`, with a short summary comment, because `Play` is already where shared scripts live. The three private copies then go, and their uses become `Play.Shoot`. That includes `Stage4Guard`'s `Shoot.Take(4)`, which keeps its meaning because the array contents do not change. The tutorial file writes its press/wait/release steps inline with custom waits, so it does not need the shared array.

There are edge cases. A snapshot index that is now too high would make `Assert.Contains` fail rather than pass silently, because indexing past the array throws. So an off-by-one mistake should surface as an error, not a false pass. The `DoesNotContain("TutorialPanel", ...)` checks are the ones to watch. On a wrong segment they could pass for the wrong reason, so I'll confirm each one points at the snapshot taken after the hint ends (`s[1]` in the RPG test, `s[2]` in the silent-kill block).

No production behaviour changes, so there is no new test to write. The existing asserts are the check. Each expected line, such as the "Drag to look around" label while waiting, "Paused" after drawing, and "shots 1" after the release, must still be found in the matching snapshot. Every suite should still pass unchanged in meaning after the shared shot field replaces the local copies.